The button wiring in HeroDetailPanel and the other windows wraps every handler in an explicit delegate constructor, such as new Action<GameObject>(...). This is noisy and hard to read. Handlers should be passed as plain method groups, with click behaviour and sound effects left exactly as they are.

In HeroDetailPanel's listener setup, btnBuy, btnBuyByMoney and btnClose are each registered through UtilityFunction.AddButtonClickListener. Each handler is wrapped in new Action<GameObject>(...) and passed with the "effect_click_btn" sound. The wrapping adds nothing. C# converts a method group to the delegate type the parameter expects, so passing this.OnClickBtnBuy directly gives the same Action<GameObject>. The _bInitListener guard, the handler targets and the sound name all stay the same.

One thing to watch is overload resolution. If AddButtonClickListener has overloads taking different delegate types, a bare method group could become ambiguous or bind to the wrong one, so I want the compiler to confirm it. The same cleanup applies to GiftPanel's item.SetData call and to BuyConfirmPanel, where btnClose should still route to OnClickBtnCancel. RemoveListener probably needs a look to see whether it relies on delegate identity. There is no logic to test, so a clean build plus a quick click-through of each button is enough.